When a player's total stats are already over the cap, for example because friend power pushes them past it, equipping gloves lowers Jab instead of leaving it alone. An item past the cap should add nothing and take nothing away, both in the player's upgrades and on the stats screen.

In ItemEffect, when totalstatus plus the item's value exceeds total, the value is clamped to total minus totalstatus. The early return only fires when that result equals 0. If friend power has already carried totalstatus beyond total, the difference is negative and still gets applied. So an equipped item quietly subtracts from the stat. The fix is to return when the clamped value is 0 or less. I don't want to clamp the stat itself or reject the friend power: going over the cap through friend power is allowed, and only the item's contribution should be limited. The exactly-at-cap case keeps returning as before.

The test should set up that overflow. It marks gloves item 2 as purchased and worn, sets level Jab to 90, and adds 15 to the first stat through friend power. After a restart, player.upgrades.jab should be 90, and the stats panel should show "Data_Jab: 90". Checking the panel as well shows the displayed value agrees with the upgrades.